When a Prestador is saved, the ID that the follow-up detail row is keyed to comes from reading the table's highest ID after the insert. That read can return another row's ID if something else inserts in the meantime. The returned ID must be the one the just-executed insert actually generated, so that the detail row always points at its own Prestador. The doc comments should also describe how the method is meant to be used.

Right now `executa` opens the connection, runs the command through `ExecuteNonQuery`, clears the parameters, and closes the connection in `finally`. Only after that, and only if `queryout` isn't empty, does it call `seleciona(queryout)`, which opens a new connection to read the first cell. Callers pass "SELECT MAX(ID) FROM Prestador" there. The gap between the insert and the read, plus the second connection, is the problem: MAX(ID) gives whatever row is highest at read time, not necessarily the one this command wrote.

Switching to SELECT @@IDENTITY only helps if it runs on the same open connection right after the insert, because @@IDENTITY is scoped to the connection. So I move the read inside the `try`, after `Parameters.Clear()`. I reuse `objCmd` by setting its `CommandText` to `queryout` and calling `ExecuteScalar().ToString()`. Keeping `seleciona` for this would reopen a connection and lose the value. With the read inside the `try`, an insert that throws also skips the read, same as before. An empty `queryout` still leaves `ret` as "". I'm rewording the XML doc from SELECT-MAX to SELECT @@IDENTITY. The callers that build `queryMax` need to change their string as well.

A test should insert a Prestador and check that the returned ID equals the new row's key. It should also check that a row inserted by another connection between operations doesn't change the returned ID. Calls with "" should still return "".